The update library now fetches from its vendor server over https instead of plain http. The AutoUpdate tests send the library's requests to a local HttpListener through a default web proxy, and that route probably cannot carry https requests to a plain http listener. The tests should keep running against the library's real server address, and they should fail if the library ever requests it over plain http again.

Today the test constructor sets WebRequest.DefaultWebProxy to the listener's port, and Dispose puts the saved proxy back. That works for a plain http address: the proxied request reaches the listener, which serves files by path. With serverLocation now on https, I expect the request to open a CONNECT tunnel through the proxy and then attempt TLS, which the HttpListener on a plain http prefix cannot serve. I don't want to point serverLocation at the listener, because the tests should exercise the address the library actually uses.

Instead I'll register a WebRequest prefix for the https vendor host. A small IWebRequestCreate will rewrite each request to the listener's http address, keeping uri.PathAndQuery, and hand it to WebRequest.CreateDefault. A plain http request to the host won't match that prefix, so it misses the listener and the test fails. RegisterPrefix is process-wide and can't be undone, so I'll call it once in a static constructor. Each test instance then stores its listener address in a static field. That needs sequential tests within the class, and xunit probably runs them that way. Dispose no longer restores anything. The library's localLocation also moves under the app base directory, and whether that affects the tests still needs a look. The tests should check that fetches such as Versions.xml succeed through the https address.